Saving fails badly when the target file cannot be opened, for example a bad path or a locked file. The error should be captured in the message the same way as write failures, and the save should be reported as not done, not thrown past the caller.

Right now Save builds the XmlTextWriter on myFullPath before the try block. If the constructor throws, say for a missing directory, no permission, or a file held by another process, the exception escapes Save unhandled. myMessage is never set, and the catch that handles Write failures is skipped. The same shape exists in the sibling Grf4 Save, so both need the same fix.

I'll set myXmlTextWriter to null first, then create the writer and set Formatting inside the try. Open failures then fall into the existing catch and leave mySaved false. Because the writer may never be created, the finally block has to check for null before calling Close. Otherwise it would throw a NullReferenceException, or it could close a stale writer left over from an earlier save. I'm choosing this over a separate try around the constructor because it keeps one error path for opening and writing alike. A test should point myFullPath at a folder that doesn't exist and check that Save returns normally, mySaved is false, and myMessage is filled.